When a column definition refers to a single source column that is missing from the result DataTable, building the grid rows throws instead of producing output. Such a cell should come out empty (null). Separately, summary rows built from existing cells should hold their own cell objects, so that changing one row does not silently change another.

In both row-building paths, a column definition whose ColValue names a single field is converted straight through GetNewObjValue(row[column.ColValue], ...). Indexing a DataRow by a name the DataTable does not have throws. This probably happens when the query behind dt leaves out a configured column. So I'll check dt.Columns.Contains(column.ColValue) first and store a FiledValue holding null when the column is absent. That is cheaper and clearer than wrapping the indexer in try/catch, and null matches what an empty cell already looks like. Multi-name expressions aren't touched here and may need the same check later.

In the summary section, newTab.DatagridColFileds currently receives the same FiledValue instances found in tableModel.DatagridColFileds at the sums indexes. Any later edit to a summary cell would then mutate the source row too. Wrapping each Field in a new FiledValue removes that aliasing. Tests should check that a missing single column yields null, and that editing a summary cell leaves the source row unchanged.